Tidy two spots in the scripting console code without changing behaviour. Tokenize stores its regex matches in a temporary variable it needs only once. The line-continuation check builds a string from the last character just to compare it with ":". The goal is plainer, cheaper-to-read code.

Tokenize assigns regex.Matches(source) to a local, ms, only to loop over it once. The line is preceded by a whitespace-only line that is just noise. Looping directly over regex.Matches(source) gives the same sequence of Match objects, so the tokens list, with quotes stripped from each value, comes out identical. The Execute path decides whether to keep collecting a multi-line block. It checks whether the last character of code is a colon by calling ToString on it and comparing against ":". That works, but it allocates a string on every non-empty input line.

Comparing the char directly with ':' is equivalent. The existing code != "" guard still runs first, so indexing code.Length - 1 is never reached on an empty string. The multi != "" branch and the Prompt call with PromptCont stay the same. A test should confirm that a line ending in ':' starts continuation, that a non-empty line while multi is non-empty still continues, and that tokenizing quoted input yields the same tokens as before.